In the sales order creation test, the check that pressing F4 finds the customer "Quimby, Jane" runs only after the whole driven flow ends. When the lookup fails, the error appears late and away from the step that caused it. I want this check made right where the lookup happens.

Right now the callback for xSOCreateForm presses F4, reads the mCustomerName_TE text into seen["found"], and continues with the customer and item-list clicks. Only after the driver block finishes does the test assert that the value equals "Quimby, Jane". So a failed lookup does not stop the test. It goes on to click mCustomerButton and mItemListButton against the wrong customer. It may then fail at an unrelated later step, or get to the end and report only a string mismatch with no clue to where things went wrong.

I'll move the assertion into the callback, right after the read, and drop the seen["found"] entry and its later assert. The lines and totals checks stay after the block, because they depend on state gathered across several steps. One thing to check: an assertion exception thrown inside the Then callback must reach the test. It must not be swallowed or leave a modal open. I'll confirm that with a deliberately wrong expected name.